When submitting a weekly league score, the user check sometimes moves on before updating or inserting the user has finished. And when the request fails, the wait panel stays up forever with no feedback. The submission should run in order, and a failure should show the no-internet message.

In the coroutine that posts to the ranking server, a "YES" reply leads to UpdateUser and any other reply leads to insertUser. Both are started with StartCoroutine, but their result is never awaited. Only a fixed WaitForSeconds(0.2f) follows before the next steps, so on a slow connection the later steps run against a user record that is not yet written. I will yield on StartCoroutine for each so the outer coroutine waits until the inner one is done. I am keeping the short delay as it is. Lengthening that delay instead would only hide the race.

The outer check on the request result has no else branch, so a failed request leaves WaitPanel visible and the user stuck. I'll add an else that hides WaitPanel and shows NoInternet, matching how the other screens probably report offline state. UpdateUser and insertUser still need a look for whether they handle their own network errors. A test should pin down that the follow-up step runs only after the inner coroutine finishes, and that a failed request switches from WaitPanel to NoInternet.